Several tagging operations misbehave. A picture given as path~filetype~type gets the wrong type, because the type is read from the filetype field. File detection renames M4A content to .mp3, and it can leave an M4A file corrupt after saving. Renaming by tags splits a performer such as "AC/DC" into separate artists, and it never reports that the file was renamed by internal tags. These cases need to work correctly, since users rely on them to fix up libraries in bulk. Tests should cover them, along with M4A conversion and adding art.

The "pictures" case splits each comma-separated entry on '~' and passes myFile[1] to GetPictureType. The documented forms are path~type and path~filetype~type. In the three-field form, myFile[1] holds the filetype, such as "image/png", so GetPictureType fails and the picture keeps TagLib's default type. The type is always the last field, so I read myFile[myFile.Length - 1]. That one index covers both forms without branching on the field count. I also update the comment above the case to say the type is the last field.

File detection walks the MimeTypes list in order, and "taglib/mp3" is first. TagLib's MPEG reader also opens content belonging to other types, so an M4A saved as .dat matches mp3 first and comes out as .mp3. I move the mp3 entry to the end so the stricter readers get first try. There is a second problem: FileDetect saves the TagLib file, and the caller then saves the same object again. TagLib's MP4 writer corrupts a file that is saved twice through one object. After the save in FileDetect, I reopen the file with TagLib.File.Create(sFile, ReadStyle.Average). I do the same after mFile.Save() before the tag-based rename, because later code there probably reads or saves the file again.

The "AC/DC" split comes from TagLib's default of ID3v2.3, where '/' acts as a value separator. I set TagLib.Id3v2.Tag.DefaultVersion to 4 and ForceDefaultVersion to true once, at the start of Main. This changes the version of every ID3v2 tag written. I prefer that to escaping or rejoining performers per field, which would be fragile. In RenameByInteralTag, bHadTags is never set to true, as the doc comment says. I set it when both performer and title are non-empty and reword the summary to match. The "Renamed by internal tags" output probably depends on this flag, though I still want to confirm that in the caller.

Edge cases: the content of a .dat file can be either mp3 or m4a, and both must get the right extension. An m4a that already has the correct extension must keep its name and must not become PossiblyCorrupt after the save-and-reopen path. A performer containing '/' and a title with dots should produce a cleaned file name. The tests expect "ACDC - TNT.mp3" for the performer "AC/DC" and the title "T.N.T.".

The tests should pin down the following. For pictures, one entry uses the three-field form and one uses the two-field form; the types should come out as BackCover then FrontCover, and the second picture should keep its data. For filedetect, both sample files copied to song.dat should be renamed with the source file's extension, the .dat should disappear, and the existing m4a should keep its name and not be flagged as corrupt. For tagdetect, the rename message and the final path should appear, and the old file should be gone. For convertm4a, the result should be an mp3 carrying the title and performer. For AddArt, the first call adds a picture to a file with none, a second call returns false, and only the first image stays.